In the register/I2C test dialog, if the MCV module or I2C MAP field holds text that is not hex, pressing Get, I2C Set, I2C Get or the "++" button lets a parse exception escape the click handler. The user should get the usual "Input string was not in a correct format." box, as Set already does. "++" on 0xff should also wrap to 0x00.

Right now buttonGet_Click and buttonI2CSet_Click call uint.Parse and byte.Parse on the text boxes with no guard, so a FormatException leaves the event handler. The I2C Get and "++" (button1) handlers probably do the same with textBoxMAP and need a look. buttonSet already reports bad input through a message box. I will wrap each of these handler bodies in a try/catch that shows ex.Message. That keeps the wording the same as Set. Validating each field with TryParse and writing my own messages would break that match and spread across every field. For "++", I will check that the MAP value is incremented as a byte, so 0xff goes to 0x00 and not to a value that no longer fits, and that it keeps the two-digit lowercase format.

The tests should pin down a few things. First, 0xff plus "++" gives "0x00". Second, with textBoxMCVModule empty and textBoxMAP set to "0xZZ", each of the four buttons raises exactly one message box, and that box contains the format message. A second box, or a crash, means a handler is still unguarded.